The shell's quick theme toggle only flips between Light and Dark. Any other flavor is thrown away and replaced with Light. It misrepresents the available themes, so the toggle should go from the shell, and theme choice should be left to a place that handles every flavor.

Today `ThemeToggleClicked` in `AppShell` reads `ThemeManager.Instance.CurrentFlavor`. If that is `AmethystTheme.Light` it goes to Dark; anything else goes to Light. It then calls `Apply` and afterwards `Persist`. So a user on a non-Light, non-Dark flavor who clicks the toggle lands on Light and has that saved, losing their choice. A binary toggle cannot express more than two flavors. I could teach the handler to cycle through every `AmethystTheme` value, but cycling through several themes from one button is awkward. I'd rather remove the handler entirely and let flavor selection live wherever the full set can be offered.

The handler is probably wired from the shell's markup through a Click attribute. That reference, and the button itself, must come out too, or the build or XAML load will fail. I should also check for any code-behind or style that names the toggle, and for any tooltip or resource used only by it. A test should confirm that the shell loads without the toggle. It should also confirm that a persisted non-Light flavor is still applied at startup and is not reset to Light.